Alias substitution in expressions is corrupting formulas. When an alias key appears inside a longer name, such as a key "qty" inside "qty_total", that part of the longer name gets rewritten too, which yields broken or wrong expressions. The quote-aware search that decides whether a match lies inside a string literal also misbehaves. It miscounts quotes, can count a match that does not exist, and returns a position inside a literal when nothing outside one is found. Only whole names should be substituted, and text inside string literals should never be reported as a match.

Right now the alias loop tests `currentExp.IndexOf(key)` and then calls `Replace(key, alias)` on the segment. That is a plain substring replace, so every occurrence of the key changes, including occurrences inside a longer identifier. The comment above it even admits this. Later keys also see text already rewritten by earlier ones. I'm keeping that ordering behaviour, because changing it would alter which keys win, and that is a separate decision.

I'll write a small helper that replaces an occurrence only if the character before it and the character after it are not part of an identifier. I'm treating letters, digits and underscore as joining characters. `Char.IsLetterOrDigit` also accepts non-Latin letters, which probably matters here because names may be Chinese. After a replacement, the search resumes at `pos + value.Length`. That way an alias that contains its own key cannot loop forever or get rewritten again. A rejected match resumes at its own end. An empty key must be guarded, or `IndexOf` would match at every position. I'm leaving the `IndexOf` check in the caller as a cheap prefilter. One side effect is that `bReplaced` still becomes true even when every hit was inside a longer name, so I should check what depends on that flag. A regex with `\b` would be the other option, but it needs escaping and its word boundaries are not quite the same rule.

`InStrCount` has two bugs. If the first `IndexOf` returns -1, the condition `pos + find.Length <= End` can still be true, so it counts one match that doesn't exist. It also resumes at `pos + find.Length + 1`, which skips a character. For a single quote that means two adjacent quotes, as in `""`, are counted as one. I'll add a `pos >= 0` guard and resume exactly at the previous match end.

The quote-aware finder counts quotes from a moving `k2` up to `k1 - 1`. With the `<= End` rule, that excludes a quote sitting right before the match. Moving `k2` to the previous match also breaks the parity argument, because quotes before that point are dropped from the count. I'll always count from `Start` up to `k1`. When no later occurrence exists, it currently returns the last match, which is inside a literal. It should return -1, and every caller of this finder needs a look to confirm that -1 is handled.

Tests should cover these cases:
- An alias key next to underscores, digits and letters on each side is left alone.
- Standalone keys and keys next to operators are replaced.
- An alias value that contains its key is safe.
- `InStrCount` returns 0 when there is no match.
- `InStrCount` counts adjacent quotes correctly.
- A find target that appears only inside a string literal returns -1.
- A quote directly before the match is counted.